This work file still relies on the MyMath.pih helper for a half-π offset, and it keeps an unused BRef struct, a length-sorted block reference with a Manhattan distance. Both should go, leaving projection behaviour unchanged, so the file depends on fewer bespoke math helpers and carries no dead code.

In the point projection, Beta is taken as the vertical grid coordinate from Grid.YGrid.IToD(uY) minus MyMath.pih, which by its use here is π/2. I want to stop depending on that helper and write the offset with the framework constant, as Math.PI / 2. The value is identical, so Beta, the VD3 passed to _defl.FromProj and the resulting point should not move. Other files are being moved off MyMath.PI2 and Constants.RADperDEG too, although the new mesh writer still calls MyMath.IRound, so MyMath itself stays.

The BRef struct, with its index, length, kd/kx/ky cell coordinates, an active flag, a descending-length CompareTo and a Dist helper, has nothing in this file that refers to it. It is internal to the assembly, so I still need to search the assembly for any user before deleting it. A test should pin the projected coordinates for a few grid cells to their current values.